The shop window controller is hard to read because of its cryptic local and parameter names. The handler that switches the shop tab is called `InitV`, the flag that skips the rewarded-video cell when ads are disabled is called `cond`, and the pack index passed to `BuyPack` and `ShowVideo` is called `wp`. Anyone tracing purchase or video-reward logic has to reverse-engineer what these mean. The names should say what the values are. Behaviour must not change: the same tabs, the same skipped cell, and the same purchases and rewards.

The shop controller wires its three tab buttons, Money, Premium and Fuel, to a private method `InitV`. That method passes the stage to `MoneyList.SetStage`, calls `InvalidateViews`, and plays the "click" sound. The name says nothing about any of this. I'll call it `SelectStage` and rename its parameter from `ss` to `stage`, because that describes what the button press actually does. The three `onClick` delegates in the setup code are the only callers in this class, so they need the same update. The method is private, so no other file should reference it. A compile will confirm that.

In the cell-building loop, which runs from `MoneyList.GetCountStart()` to `GetCountEnd()` inclusive, a boolean `cond` becomes true only when `aads.IsEnabled()` returns false and `i == 6`. When it is true, the cell is not filled in. Calling it `skipCell` makes the `if (!skipCell)` guard read correctly. The logic itself stays exactly as it is: same comparison, same index 6, same ads check. I'm not going to question the hard-coded 6 in this pass.

`BuyPack(int wp)` and `ShowVideo(int wp)` both take a pack index. That index goes to `MoneyList.isVideoShow`, to `BuyerManager.buyId`, to `buyer.BuyMoney`, and, inside the rewarded-video callbacks, to `MoneyList.GetAdd`. I'll rename it `packIndex` in both methods. The lambdas passed to `PlayVideoAd` for the Money and Fuel cases capture this parameter, so every reference inside them has to change as well. If I miss one, the compiler will catch it, because `wp` will no longer exist. `BuyPack` is public and probably gets called from button listeners elsewhere. Renaming a parameter doesn't affect positional callers, so those callers don't need to change. Any call that passes the argument by name as `wp:` would break, though, and a project-wide compile will show that.

I considered a bigger cleanup, such as pulling the duplicated analytics dictionary building in the video callbacks into a helper. I decided against it. This task is naming only, so the review stays a pure rename with no risk to purchase or reward paths. The rest of the project gets the same treatment in the same pass. The fuel-timer variables in the main window become `fuelDate`, `fuelToAdd` and `leftoverSeconds`. The weapon cell loop names its instantiated object `cell`, and both the weapon and hangar loops use `index` for their per-iteration copy. Those copies still have to stay inside the loop body so each listener captures its own value. `AutoText`'s `ri` becomes `soundIndex`, and the mission-number parse gets a clearer local.

There are no runtime edge cases, because nothing semantic changes. The main risks are a missed reference or a name that shadows another identifier. `stage`, `skipCell` and `packIndex` don't collide with any fields I can see in this class, but I'll make sure the build is clean.

For tests, pressing each tab should still switch `MoneyList` to the matching stage and play the click sound. With ads disabled, cell 6 should still be skipped. With ads enabled, it should still be shown. A video pack should still grant `GetAdd` of the same index, to Money or CurrentFuel depending on the stage. A paid pack should still set `BuyerManager.buyId` and call `BuyMoney` with the same index.